WorldScene and the nearby client code are full of casts the compiler does not need. Examples are `(object)` before equality checks against `_jogador`, `(float)`/`(double)` on operands that already get promoted, `(int)` on ushort and byte values, `(ushort)` on handler keys, and `(CanvasItem)` before `.Visible`. They make the code hard to read and review. The goal is to remove this noise without changing any behavior.

In this file, the recent-attacker lookup compares `(object)hit.Item1 == _jogador`. The footprint placement computes `(float)cellX + (float)(subX - 6) / 12f`. The pickup deadline check does `(double)Time.GetTicksMsec() / 1000.0`. None of these casts affects the result. Integer-to-float promotion happens anyway because of the `12f` and `1000.0` literals. The integer subtraction `subX - 6` is done before the division either way. The `(object)` only forces reference comparison, and it only matters if `Entity` defines its own `==`. That is the one real edge case: I still need to confirm that `Entity` has no `operator ==` overload. If it has one, dropping the cast would change semantics in every `entity == _jogador` comparison, including `_jogador != null` in `OpcaoAtual`.

I am doing this across the partial WorldScene files and `PescaPuxa` together, so the style stays consistent. For the ushort handler keys, implicit conversion of in-range int constants to ushort keeps the same dictionary key. Passing a ushort or byte where an int parameter is expected widens implicitly. In `PescaPuxa`, the subtraction of `GetTicksMsec()` values is probably done in ulong and converted to float implicitly, the same as the explicit cast did. There are no new tests to write. The existing behavior should hold, and a build without new warnings plus a quick check of damage-target selection and item pickup timing should be enough.